This file in the ZALVETIA.Android.Select code carries using directives for error-reporting and log-streaming namespaces that it probably no longer uses. They clutter the header, make the file look tied to those analytics subsystems, and likely cause unused-using warnings. Unused imports should go, with behaviour unchanged.

The file's header imports several namespaces under ZALVETIA.Android.Common.Analytics: AndroidErrorReporting, AndroidErrorReporters, AndroidLogStreamer and its LogEntryFormatters. It also imports Slots.Common.Analytics.ErrorReporting and Slots.Common.Analytics.LogStreamer. The body probably no longer touches any type from those namespaces, likely because reporter and streamer setup moved elsewhere. The directives are leftovers, so I'll drop just those six and leave everything else alone.

I'm keeping the parent ZALVETIA.Android.Common.Analytics import, along with BrivaRix.Android.Common, Monosyne.Platform.Android and Slots.Common.DeviceInfo, because the class may still use types from them. I still need to confirm that no remaining type, extension method or attribute resolves through one of the removed namespaces. Extension methods are the likeliest trap, because nothing at the call site names the namespace. A clean build with no new unresolved-symbol errors is the real check. No behaviour changes, so no new tests are needed beyond the existing build and run.